A project's monitoring state currently has three values, On, Off and Ignored, and lives in the shared Defines namespace. Whether a project is in an ignored folder is already tracked separately, so the extra value is redundant. Monitoring should be a plain two-way choice owned by the client.

Today the toggle handler refuses to enable monitoring for a project in an ignored folder. It shows a message box, forces the state to Off and calls OnPropertyChanged so the view's toggle springs back. Otherwise it flips between On and Off. Elsewhere, ignoring a directory sets every project under it to Ignored, a third value. That value duplicates the ignored-directory list in PersistableApplicationState, and it leaves the toggle's On/Off flip with an odd starting point. I am replacing the enum with a client-side ProjectMonitoringState that has only Monitor and DoNotMonitor, and I am dropping the Jalsatro.Defines import wherever it was only used for this enum.

The ignored-folder case keeps the forced reset and the re-notify, now to DoNotMonitor. Ignoring a folder sets its projects to DoNotMonitor. Other users of the old values probably exist, such as converters, persistence code and any UI bound to Ignored, and they still need checking. Saved state holding "Ignored", "On" or "Off" may no longer parse, so loading should be looked at. A test should check three things: the toggle alternates Monitor and DoNotMonitor, a project in an ignored folder stays at DoNotMonitor after a toggle attempt, and ignoring a folder leaves its projects at DoNotMonitor.